In the device-search UI test, when the search is restarted, the test waits for the Start button to become enabled again with no time limit. If the stopped search never finishes, the test hangs forever instead of failing. The restart path should give up after a bounded time and fail with the same "search did not finish" message as the normal path.

The helper clicks btnStop on restart and then spins on Application.DoEvents and Thread.Sleep(20) until start.Enabled is true, with no upper bound. After clicking start it waits again. That second wait does use a Stopwatch with a 30000 ms ceiling and then Assert.True(start.Enabled, "поиск не закончился"). So a stop that never completes freezes the test run, while a search that never completes fails cleanly. I want both waits to behave the same way.

I could copy the Stopwatch loop into the restart branch, but two copies of the same polling code would drift apart. Instead I'll pull the bounded loop and its assert into a static WaitForStart(Button) helper and call it in both places. The progress bar checks against pgbAddr and the read of lstDevice stay in the original method after the final wait. Their meaning does not change. A side effect is that a stop that stalls now fails with the message "поиск не закончился", which is accurate enough. The existing theories that use restart should keep passing. If one of them now fails by timeout, it is probably exposing a real hang.